The inspection PDF breaks once an inspection runs long. Every stage and activity goes onto a single page, so anything past the bottom edge is lost. Notes that span several lines also overlap the next activity, because each line advances by the same fixed step whatever its height. The report should move to a new page when the current one fills, and should leave room for the full height of the notes. On screen, each activity button in the detail table is set to a hard-coded height that does not fit its row. Buttons should match their row's height.

The PDF is drawn top-down from a running Y. Each stage name is printed at X and Y goes up by 15. For each activity, the priority, description and status go on one row, Y goes up by 15, the 7-point notes go at that position, and Y goes up by another fixed 15. Nothing compares Y with the page height, and `_graph` and `_tf` always draw onto the same `_pdfPage`, so a long inspection simply runs off the bottom. Inside `Preparar_Impresion`, the height of the box handed to `_tf` comes from `_graph.MeasureString(cTemporal, ...)`. That probably measures only one line even when `cTemporal` holds line breaks, which is likely what the multiline branch builds. So the notes box is too short, and the fixed 15-point step lets the next row overlap it.

To fix the height, I multiply the measured height by the number of '\n'-separated parts in `cTemporal`. That gives a box that fits the lines. The caller also needs that figure, but the routine returns void and is called in many places. So I keep the last printed height in a field, `_altoImpreso`. I reset it to zero at the start of every call, so a call that throws before measuring doesn't leave a stale value. After the notes line, Y advances by the larger of 15 and the ceiling of that height. Empty or single-line notes keep the old spacing.

For paging I add a small helper that takes Y. If Y + 30 still fits above the page height less 20 points, it returns Y unchanged. Otherwise it adds a page to `_pdf`, rebuilds `_graph` and `_tf` against it, and returns 20. I call it before each stage header and before each activity row. I prefer this over counting rows per page, because notes vary in height and only Y knows where the pen really is. The 30-point margin covers one row plus a single-line notes entry. Notes with many lines can still reach past the bottom margin, and a test should check that case. I still need to look at what `GuardarPDF_Inspeccion` does with `_graph` after the loop, such as disposal or a footer. It will now be holding the last page's graphics, not the first page's.

For the button, I replace the fixed 500 with the height of `tlpDetalle.RowStyles[0]` minus the button's vertical margin, so it fills its cell. This only makes sense if that row style is absolute-sized. A percent row would report a percentage, not pixels, so I need to check how the table layout defines it.

Tests should cover several cases. An inspection with enough activities to overflow should produce more than one page, with no text drawn below the bottom margin. Multi-line notes should end before the next activity's row starts. Empty notes should still leave exactly 15 points. A stage header near the bottom edge should move to the next page, not print alone at the bottom.